Uploading a file through the employees API client breaks when the access token has expired. The server answers 401, but the upload fails with an exception instead of refreshing the token and trying again, so the token-refresh path for uploads never runs. Even when a retry happens, it does not send a fresh request that carries the new token. Uploads should recover from an expired token: refresh it, send the whole upload again, and return the result. Uploading a file that can only be opened for reading, such as a read-only file, should also work.

Today the upload builds an HttpWebRequest, writes the multipart body and streams the file into the request stream, then calls wr.GetResponse() and checks whether the status is Unauthorized. HttpWebRequest throws a WebException for a 401 rather than returning the response, so that check never sees the status and the refresh branch is dead. If the branch were reached, it would add an Authorization header to a request that has already been sent and call GetResponse on it again. That only hands back the same cached response and never resends anything with the new token.

I want to fix both problems without restructuring the method. First, a small helper that calls GetResponse, catches WebException, and returns the attached HttpWebResponse when its status is Unauthorized. Any other failure, or an exception with no response, is rethrown unchanged, so the existing status check works and other errors still surface as before. Second, I wrap the creation of the request and the writing of the body in a local action that assigns to a shared wr variable. After the token refresh I call that action again, which builds a new request and streams the whole body again. I could try to patch headers onto the existing request, but the request has already been sent, so only a new request works.

Reading the file twice means it has to be opened again. I also pass FileAccess.Read, because FileMode.Open without an access mode asks for read/write and fails on read-only or locked files. The new request has to pick up the refreshed AccessToken. The Authorization header is probably set inside the request-building code from the AccessToken field, so it gets the new value on the second call. I still need to confirm that rather than assume it. The boundary string is computed once outside the action and reused, which is fine.

A test should have a server that answers 401 to the first upload and accepts the second. It should assert that two complete multipart bodies arrive and that the second one carries the refreshed bearer token. It should also check that a 500 still throws, and that a read-only source file uploads successfully.